Switching the clinical thermometer between heated and not heated quickly can leave old rise and fall coroutines running at the same time as the new one. The reading can then jitter or land on the wrong value. Each heat change should cleanly replace whatever animation is in progress.

Today OnThermometerHeat in ClinicalThermometer sets onHeat and calls StartCoroutine(IncrementHeat()) or StartCoroutine(DecrementHeat()). It keeps no handle to either coroutine. Any coroutine already running keeps going. Whether the old one exits depends on how IncrementHeat and DecrementHeat check onHeat, which still needs a look. The electric thermometer's doc comment said the older coroutine exits on its next loop by checking onHeat. Even if that holds here, there is a window where two coroutines step the scale at once, and a quick off-then-on toggle can let the old one go on running. Relying on a flag check inside the loop is fragile.

I'll keep a Coroutine field, stop it if it is non-null, and then store the new StartCoroutine result. That makes replacement explicit and does not depend on the loop bodies. The bimetallic and electric controllers get the same treatment for consistency. A null check covers the first call. A test should toggle heat several times within one scaleDelay and assert that only one coroutine changes the value, moving it in the direction of the latest call.